When a main production order's sub-production breakdown is built, and the order consumes the same material (one that has its own recipe) on more than one line, the merged requirement is correct. The order's own consumption lines are changed as a side effect, though. The first line's quantity grows to the merged total, so an order with lines of 2 and 3 ends up showing 5 and 3. The breakdown should still yield a single merged requirement of 5, and the order's lines must keep their loaded quantities.

In AltUretimKirilimService, the loop over the order's consumption lines keeps a dictionary keyed by SarfERPId. The first time a material shows up, the line object itself goes into the dictionary. Each later line with the same material is merged into that stored entry in place by AyniSarfMiktarBirlestir. Because the stored entry is the order's own UretimSarf, the merge writes the summed quantity back into the order. The existing comment even says so.

The fix I want is to store a fresh UretimSarf instead of the original. It should carry over SarfERPId, Miktar, BirimId, Carpan1 and Carpan2, since those are probably what the unit-aware merge reads. The later merges then touch only the copy. I could instead compute the sum separately without mutating anything, but that means reworking AyniSarfMiktarBirlestir and its unit handling. Copying keeps the merge logic exactly as it is. I still need to check that nothing downstream depends on the dictionary entries being the same objects as the order's lines, for example by comparing references or reading other fields I'm not copying. The comment also has to change so it describes the entry as a copy.

For the test, I'll reuse the in-memory ListeContext from UretimServisOzellikTests. The setup is a recipe whose product is material 200, and an order with two lines of 200 (2 and 3) with no unit set. The ERP stub here, BosErp, returns one firm and no rows otherwise. The test should check two things. First, the breakdown returns a single consumption of 5. Second, the order's lines still read 2 and 3 in their original order. That second check is the one that fails today.

The quote-based production tests also want a lot-tracked ERP stub that inherits from BosErp. So I'll make BosErp internal and non-sealed, and make ExecuteList virtual so a subclass can override it for one item type and fall back to the base otherwise.